The fallback for a saved car that no longer exists is only checked by reading the player profile directly, not through the game. I want a test showing that a stale "SelectedCar" preference still puts the first car in the showroom when the main menu loads.

Today SavedCarIdThatMatchesNoCarGivesTheFirstCar sets "SelectedCar" to "car_gone" and asserts that DerbyPlayerProfile.Instance.SelectedCar.Id is "car_red". That proves the profile falls back, but not that the main menu actually spawns that car. I would rather check the screen after a reload. The catch is that Host.Start is the only way to reload, and its repeat-call branch calls PlayerPrefs.DeleteAll. That would wipe the stale id before the menu ever reads it.

So I'm splitting the harness. Host.Start only registers scenes, boots and loads the main menu, and it runs once from GameTest's static constructor. The per-test reset moves into the GameTest constructor: disconnect, DeleteAll, reset the gaze, then call Restart. Restart only sets the MainMenuManager flags, loads "MainMenu" and runs two frames. It leaves prefs alone, so a test can write a pref, call Restart, and see its effect.

Since the existing showroom test already asserts "showroom car: Red Rocket(Clone)", I'll fold the fallback into it. It will set "car_gone", call Restart and assert the same showroom line again. The menu probably rereads the preference on load, which is what this pins down. The other test that reloaded with Host.Start also has to switch to Restart.